When no offer pack activates and a sale is running, the offer pack manager falls back to the default shop pack. It reads that pack once for the null check and again for the assignment. The check and the pack that becomes current should always be the same one.

Today the selection logic first looks for an enabled pack whose activation requirement is met, but only if nothing was activated this session. If it finds none, it checks `is_sale_active && DefaultShopPack != null`, then assigns `DefaultShopPack` to `CurrentPack` and sets `IsOfferActive`. `DefaultShopPack` is probably a property, and its getter may do a lookup rather than return a field. That getter still needs a look. If it is not a plain field read, the two reads can disagree, and in the worst case a null could slip past the check into `CurrentPack`.

I'll read it once into a local, `sale_pack`, before the branch, and use that for both the check and the assignment. This keeps the current shape of the method, which is less churn than caching the value on the manager. One side effect is that the getter now runs even when an activation-requirement pack wins. That is fine only if the getter has no side effects, so I need to confirm it. A test should cover two things. With a sale active and no eligible pack, `CurrentPack` should be the default shop pack with `IsOfferActive` set. When the default pack is null, `CurrentPack` should stay unchanged.